The small setup utilities have accumulated noise: misleading variable names, redundant casts and ToString calls, and split declare-then-assign statements. In the web.config setter, tidy this up so the code reads clearly for the next maintainer. Its behaviour must stay exactly the same.

In the web.config setter, the value of config.ConnectionStrings is cast to ConnectionStringsSection, but the property already has that type, so the cast does nothing. The variable is called connStringSectionList even though it holds a single section, not a list. I'll name it connectionStringsSection and drop the cast. Further down, keyValue is declared as null and then assigned on the next line. I'll fold that into one initialisation from Settings["MailAddressFrom"]. The later reassignments for SMTPServer and the other keys stay as they are.

None of this changes behaviour. The named connection string still has to exist already, and a missing appSettings key still yields null, so the assignment throws before the save, just as the comments say. I'm not fixing that here. The same cleanup probably belongs in the sibling tools: dropping ToString on SchemaClassName, renaming vague locals, removing a catch that only rethrows. For a test, I'd check that with a sample web.config the connection string and mail settings are written exactly as before.